On the purchase screen, the purchase list and the order list for the selected item often show stale or duplicated rows after a purchase or order is registered, processed or cancelled, especially under Mono. When the same item stays selected, its lists are not reloaded at all. After each operation the lists should show exactly the current database rows for the selected item. The stock and order counts shown beside them should agree with the lists. New tests exercise these flows and expect those row counts.

Today the two list-loading routines clear the grids by calling DataGridView2.Rows.RemoveAt(0) or DataGridView3.Rows.RemoveAt(0) in a loop. They then fill 仕入set or 発注set again through a SQLiteDataAdapter filtered by Label3.Text. Under Mono those grid row removals probably do not reach the bound DataTable. The old rows stay in the set, and the refill appends to them, which gives duplicates. The reload itself depends on Label3's TextChanged, which fires when the rebinding to BindingSource1 "ID" changes the text. After 品目set.Clear() and a re-query, the current item is often the same ID, so the text does not change and the lists are never read again.

The fix works at the data level rather than trusting the grid. I clear 仕入set and 発注set explicitly before each fill, keeping the existing row-removal loop. To make the reload fire even when the ID is the same, I set Label3.Text to an empty string before rebinding. I also do this in the two handlers that clear 品目set before re-querying 品目, so the rebound ID always counts as a change. One edge case needs a look. Setting the text to empty itself raises TextChanged, which runs the loaders with an empty item ID. That should just yield empty lists, but I still need to confirm it doesn't throw.

The tests should check that after registering an order, DataGridView3 has exactly one row and Label12 shows the new order count. After processing one of two orders, DataGridView2 should have one row and Label11 should show the new stock. After registering a purchase, the purchase grid should have exactly one row.